Tests that drive the game can only reach later states by poking prefs.txt directly or by replaying the whole first-launch flow. That makes it hard to test level-select screens, such as the cross-promo panel, and car driving or parking. The test harness needs compact ways to start the game, seed saved progress, and script common routes.

Today the harness gives tests `Run`, `Screen` and `Shown`. To seed saved values, a test has to append to prefs.txt under `SaveDir` by hand, as the Splash test does for CURRENT_FUEL_LEVEL. The catch is ordering: the first launch writes its defaults. Any value set before the game has run once probably gets replaced. So I want a `Started()` factory that runs "wait 6" once and returns the game. After that I want a chainable `Set(key, value)` that appends a tab-separated line, the same format the existing test writes. Returning `this` lets a test write `Play.Started().Set("IS_FIRST_TRY", 0)` inside its `using`.

Routes that several tests repeat belong beside them as command arrays. `ToLevelSelect` waits, presses TitleScreen Next, and waits again. `Park(gas)` holds the gas, releases it, then brakes. `Drive` presses GoPark. They are arrays so tests can Concat them with extra commands. The Splash test should move to `Set`. The new promo test should pin down that the level-select panel is shown, that it closes, and that its Install button opens the store link. After an install, the panel should stay hidden on a later visit.